When a view in the Selvovo basic data screens restores its saved country selection, it crashes if the restored country id no longer matches any entry in the loaded country list. Restoring should tolerate a missing country instead of failing the whole load.

At the moment the restore step looks up this.CountryId in domainContext.CountryLists with FirstOrDefault() and then reads .CountryCd straight off the result. If no entry matches, FirstOrDefault returns null and the property access throws a NullReferenceException. The country might have been removed, the list might not contain it, or CountryId might be unset. Because the throw happens inside the load callback, the dispatcher-queued focus call after it never runs either.

I'll keep the lookup and hold the result in a local, then assign the backing field countryCd only when a match exists. If nothing matches, countryCd keeps whatever value it already had. Like before, I assign the field and not the property, so no CountryCd notification is raised. I'm not going to substitute a default code, because that would make up data. A test should restore a CountryId that is absent from CountryLists and check that no exception is thrown, countryCd is unchanged, and the focus still gets queued.